In BricksCondition, the coroutines that place hurdles and the one that activates allowed positions each compute the aspect-based scale multiplier in two steps: first assigning Camera.main.aspect, then dividing by 1.6. This makes a simple calculation harder to read than needed. It should be written as a single clear expression, with unchanged behavior.

Right now both coroutines, the one whose comment says hurdles scale with aspect relative to 1.6 and activateAllowed, declare multiplier as Camera.main.aspect and then reassign it to multiplier / 1.6f on the next line. The result is the same in both places, aspect divided by 1.6, but the temporary reassignment reads as if something else might happen in between. That needlessly slows down anyone checking the scaling logic.

I'll fold each into one declaration, Camera.main.aspect / 1.6f. This is a pure readability cleanup. The value, the float type and the order are all unchanged, and the computation still runs before the 0.5 second wait, just as it does now. I considered pulling 1.6f out into a shared constant or helper. I'm keeping this minimal instead, so both sites stay literal and match the existing comment. No other code needs to change. Any test only needs to confirm that the multiplier still equals aspect / 1.6, for example 1.25 at aspect 2.0.